The in-game menu and the world-map missions panel each fill their mission rows (text plus a star for completed missions) with their own copy of the same loop. The two copies already differ in small ways. Both panels should show missions identically, from one place.

Today Panel_IngameMenu and Panel_MapMissions both loop over a LevelSaveData. For each row they set the label text from MissionController.Describe(level.code, i) and turn on the star when the mission's priority.availability is false. Apart from the loop bound, the only real difference is the source of the level: GameController in one panel, WorldMapController's active level in the other. The copies have drifted. The in-game menu stops at missionLabels.Length, while the map panel stops at missionStars.Length. Each panel also keeps its own copy of the Describe call.

I'll put a static helper on MissionController, beside Describe, since it already owns mission text. The helper takes the level plus the label and star arrays, so each panel only supplies its level source. The helper loops to the label count capped by the mission count and indexes stars with the same i. That assumes every panel has at least as many stars as labels, which is probably true but worth checking in the prefabs. Adding UnityEngine is needed for GameObject. A test should pin that a level with fewer missions than rows leaves the extra rows untouched, and that a star shows only when availability is false.